Several members of the main form have names that mislead anyone reading or testing it. The minimize button and its handler are misspelled. The About button and the restart-check timer handler carry generic numbered names. The pages-per-file spinner is called just "PR". Two checkbox handlers hold the current-user registry root in a variable named for the local-machine hive. The security checkbox handler has an unclear name. I want these to have accurate, descriptive names and no change in behaviour. Saved settings must still load, and the existing tests must keep passing.

The form's code works, but several names in it do not match what they refer to. The minimize button's click handler is buttonMinimuze_Click, which is a misspelling. The About box handler is button2_Click. The handler that fires while the app is minimized in hot-directory mode is timer2_Tick. That handler waits for the input folder to be empty, then closes the app and starts a new instance. checkBoxOpen_CheckedChanged and checkBoxSeparateFolder_CheckedChanged store Registry.CurrentUser in a local called keyHKLM, so a reader expects HKEY_LOCAL_MACHINE. Both handlers then open or create Software\CYDADOR under the current user. The spinner for pages per file is PR, and its label is labelPR. The security checkbox handler is checkBoxRestrc_CheckedChanged.

I will rename each of these to say what it is. The button becomes buttonMinimize. button2 becomes buttonAbout, and the timer handler gets a name that describes the restart check. The registry local becomes keyHKCU. The spinner and its label take pages-per-file names, and the security handler gets a name that matches its checkbox. Adding comments instead would leave the misleading names at every call site, including the string lookups in the tests. The registry local is the worst case, because its name claims the opposite hive of the one the code uses. Moving to a different registry root is not what I want, because stored settings must stay where they are.

The compiler catches only part of this work. Designer code has to follow: the field declarations, the Controls.Add calls, and the BeginInit/EndInit on the spinner. The event wiring that hooks each handler to its control also needs a look. A handler renamed without its wiring leaves a reference to the old name, and that reference does not compile. The timer that raises the restart tick needs checking so its Tick event points at the new handler name. The hot-directory checkbox handler calls the minimize handler directly, so that call changes too. The settings load and save code reads and writes PR.Value; it must use the spinner's new name. The registry value name "NoPages" stays as it is, so existing settings still load.

The tests look up controls and methods by string through reflection, for example h.Get<Button>("buttonMinimuze") and h.Call("timer2_Tick", …). A stale string there fails only at run time, so I will update those strings as well. The tests should still prove three things. Clicking the renamed minimize button in hot-directory mode enables timerHotDir. The restart tick with no input folder set waits instead of throwing. The pages-per-file value round-trips through the NoPages registry entry.